The client tool does not build: it has two separate declarations of `PropModel`. One copies print settings from DataManager into the job properties. The other loads a named template and fills the device and paper lists. The program start needs one model that does both, so it can load a template's job properties and show them.

Both files declare `public class PropModel : JobPropsBaseModel` in the `CALTAVIA.ClientTool` namespace. Neither declaration is partial, so the compiler sees two definitions of the same type. The new start-up code calls the constructor with a template name, then `SetPropFactory`, `Load` and `ImportInputData`. It expects a single model that joins the template-loading half with the settings-copying half. I could rename one class or fold both into one file. Marking both declarations `partial` keeps each half where it is, and the name the rest of the code already uses stays the same. Both parts keep the same base class. I still need to check that their members, such as fields, constructors and overrides, do not clash once they join.

This file also refers to `CommonInfoEnum`. With the renamed imports, that name probably no longer resolves cleanly, so I will alias it explicitly to `CALTAVIA.PPSP.Services.CommonInfoEnum`. A test should build a `PropModel` for a template in the test server data and load it. It should then apply the settings and check that the job-properties file the driver reads gets written. That pins down that the joined type really works, not just that it compiles.